When a numeric value is passed in an exchange-list parameter, the decimal field goes out under a name missing the "I" that the sibling LOPNI fields carry. The called program probably never sees the number in the expected field. Numeric parameters need the correct field name.

In the numeric branch, the code builds queryFieldName as "LOPN" followed by the hex field number and "P309". It defines that name as a Packed field of length 30 with 9 decimals, then fetches it as a DecimalField. The surrounding comment and the sibling names all use the LOPNI prefix: parameter 15 maps to LOPNIFNME, LOPNIFTYP and LOPNIFCHR. The numeric one alone comes out as LOPNFP309, which looks like a typo and not a different convention. The partner program probably expects LOPNI{n}P309, so numeric values land in a field nobody reads. That still needs a check against the definitions on the receiving side.

The fix is to insert the missing "I" in the interpolated name and correct the parameter-15 comment to match. Type, length and scale stay as they are. I also need to check whether the wrong name appears anywhere else, for example when reading results back. A test should pin down that a numeric value for field 15 is defined and written under LOPNIFP309. It should also cover a single-digit hex case such as 1 becoming LOPNI1P309.